The explanations on the Atom class and its Track method are plain // comments, so they don't appear in IntelliSense tooltips or in generated API documentation. They should become proper XML documentation, so that people using the reactive atom API see them while they code.

The abstract Atom class in DraneTro.Async carries a two-line comment explaining that an atom records the atoms read during its evaluation. When one of those changes, func atoms are invalidated and action atoms re-run once no evaluation is in progress. The protected Track method has a one-line note saying it makes the atom currently being evaluated depend on this one. Both are ordinary // comments, so the compiler ignores them for documentation purposes and editors show nothing on hover.

I'll turn each into a /// <summary> block and keep the wording exactly as it is, because the text is already accurate. The other files in this change probably get the same treatment, and I still need to look at them for consistency. No behaviour changes, so there's no runtime test to write. At most, a build with documentation generation turned on should succeed without malformed-XML warnings.